The remote I/O server interface properties view sets its title and description through throwaway local variables that are assigned once and used once. This adds noise and makes the view code harder to read. It should assign these values directly, with behavior unchanged.

The view's title and description code works, but it is cluttered. In the initialization path, the description comes from ResMgr.GetString("InterfaceDescriptionText") and goes into a local viewDescription before it reaches this.ViewDescription. UpdatePropertiesView does the same for the description. For the title it declares a String title, assigns it on a separate line from String.Format(ResMgr.GetString("ViewTitle"), m_IocInterfaceRemoteIoServer.DisplayName), and then copies it to this.ViewTitle. None of these locals is read again, so I can assign the expressions straight to the properties.

This is a readability cleanup that matches similar tidying in the properties dialog and the agent code. Resource keys, format arguments and the order of evaluation stay the same, so the strings shown to the user should be identical. If DisplayName is null, String.Format still handles it the same way. A test, if one exists, should confirm that ViewTitle and ViewDescription keep their current text after initialization and after UpdatePropertiesView.